DeletedAssetAnnouncer no longer compiles. The navigation-state and dialog-type enum members it refers to, SettingsOpen and Notification, have been renamed elsewhere. It should build again and keep its behaviour: it shows the deleted-asset notice only while the user is in settings, and it never blocks the caller.

Today the announcer returns early unless _navigation?.CurrentNavigationState equals NavigationState.SettingsOpen. It then fires ShowDialogMessageAsync with UserDialogNotifierType.Notification without awaiting it. Other files are moving to a consolidated set of enum names: Info replaces DialogLevelInfo and Default, Warning replaces Warn, and the GoPro states are renamed as well. So this file probably points at members that no longer exist. The fix is to map each old name to its new one without changing logic: Settings for the navigation check and Info for the dialog type. I won't add new members or aliases. The other call sites already use the new names, and keeping both sets would bring back the drift.

The null-conditional guard stays as it is. A null navigation service still yields a non-Settings value, so nothing is announced. The fire-and-forget discard also stays. I should check whether any remaining code uses SettingsOpen or Notification. A test should check two things: the dialog appears only when the state is Settings, and it is requested with the Info type.